RemoveControlChars in Utilities carries awkward helper-style code: a temporary return variable, an inclusive loop bound held in a separate variable, and a round trip of the result through a char-array conversion helper. It should read like plain C# and return the filtered string directly, with the same behaviour.

Right now RemoveControlChars declares functionReturnValue only to assign aString to it in the catch block and return it. It copies charArray.Length - 1 into loopTo and loops with i <= loopTo. At the end it turns outString into a string, passes that through Conversions.ToCharArrayRankOne, and builds a new string from the result. None of this changes the outcome. An exclusive bound on charArray.Length visits the same indices, and outString.ToString() already yields the same characters without the copy.

I'll return aString straight from the catch, loop with i < charArray.Length, and return outString.ToString(). This is the same cleanup going on elsewhere, such as the keepTags loop in HtmlParser and the buffer sizing in the decrypt routine. Once this file no longer needs Conversions, its using may be unused, which still needs a look. Tests should cover an empty string, a string made only of control characters, and mixed input, and check that the output is identical to before.